The write and read guards on the table patches are cluttered with explicit UnityEngine.Object casts around every comparison, which makes simple conditions hard to read. They should read plainly while still sharing at the table in exactly the same cases as today.

Both postfixes call Plugin.Instance.ShareAtTable only when four things hold. The first is the success flag: the __result return value for writing, the final bool __3 for reading. The others are no item in hand (__2 == null), the actor being Player.m_localPlayer, and Plugin.Instance existing. The local-player and plugin checks cast both sides to UnityEngine.Object. That forces Unity's overloaded equality, which also treats a destroyed object as null. Player, and probably Plugin as a Unity plugin behaviour, already derive from UnityEngine.Object, so the overloaded operator is chosen without the casts. The casts are noise, like the redundant float casts and fully qualified HarmonyLib attributes being tidied elsewhere.

The one thing I still need to check is the declared type of __1 in each postfix. If it is object rather than a Unity type, dropping the cast would quietly switch to reference equality, and I would keep a typed parameter instead. I leave __2 == null alone. Tests should confirm that sharing still fires for a successful write or read by the local player with an empty hand. They should also confirm it does not fire for another player, with an item in hand, on failure, or when the plugin instance is missing or destroyed.